The code that adds or updates X3DocumentSettings on an envoy has to match the transaction API the rest of the X3 model uses. It must start a transaction exactly when the manager asks for one, and mark that work as non-user model work, the same as the other import and cleanup transactions.

Today the settings code starts a transaction only when `envoy.TransactionManager` exists and `ShouldBeginTransaction()` returns `BeginTransactionState.BeginTransaction`. It tags that transaction `TransactionPurpose.Other`. Otherwise it passes null to the `using`, so the change joins any open transaction. The sibling X3 code (tablet wire cleanup, brick program import, wire-space retraction) now passes `TransactionPurpose.NonUser`. The core's post-transaction work uses `NonUser` as well. So the names used here probably no longer match the current API. I am comparing against `BeginTransactionState.ShouldBeginTransaction` and passing `NonUser`. This is bookkeeping the user did not ask for, and it should be classed that way.

I am keeping the null-or-begin shape rather than always beginning a transaction. A null manager, or a manager that does not want a transaction, must still leave the change to join the surrounding one. The `NationalInstruments.Foundation` using appears unneeded, so I drop it. A test should pin down two cases. When the manager asks for a transaction, exactly one is begun, named "Add / Update X3DocumentSettings" with purpose `NonUser`. In the other states, and with no manager at all, none is begun.